The insurance edit page's code-behind carries noise that makes it harder to read and maintain. The loading code sits inside a try/catch that only rethrows. The expire-alert checkbox is set through a verbose if/else. Query string variables carry a "1" suffix for no clear reason. An explicit ToString() in the select query's string building adds nothing. I want this tidied so the load and update paths are easier to follow. Behaviour must not change: the same data loads into the same controls, errors surface the same way, and updates save as before.

When the page first loads with an id in the query string, the code converts it with Convert.ToInt32. It then builds a SELECT against oaVehicleInsurance1 and fills a DataTable through SqlHelper.ExecuteDataset. Each form control is copied from the first row. All of this sits inside a try block whose catch does nothing but a bare throw, so it adds only indentation. The IsExpireAlert column is compared to "1" and the checkbox is set inside an if/else with two literal branches. Elsewhere, the licence plate dropdown is filled from a query in a variable called sqlstr1, and the update handler keeps its UPDATE statement in another sqlstr1. The "1" suffix is unclear, because neither method holds a second query string.

The cause is plain accumulated clutter, with no bug behind it. A catch that only rethrows passes on the same exception it would have raised anyway. Removing the wrapper leaves the same outcome for callers and for the page's error handling. I would rather remove it than add real handling, such as a message for a missing record. Real handling would change behaviour, and this task is meant to leave behaviour alone.

For the checkbox, I'll assign the comparison result directly to _IsExpireAlert.Checked. That gives true when the column's string form is "1" and false otherwise, exactly as the two branches did. A DBNull value turns into an empty string, so it still leaves the box unchecked. In the SELECT, I'll concatenate id directly instead of calling id.ToString(). C# string concatenation on an int calls ToString() itself, so the query text is identical. I'll rename both sqlstr1 variables to sqlstr. Each lives in its own method, so the names cannot clash. I'll also update the uses: the ExecuteReader call for the dropdown and the ExecuteNonQuery call in the update path.

Edge cases stay as they are, and I want to confirm that rather than improve on it quietly. If no row matches the id, dt.Rows[0] still throws, and the exception still propagates exactly as the rethrow made it do. dt.Dispose() is still skipped when an exception escapes partway through, the same as before. A non-numeric id still fails in Convert.ToInt32, before any query runs. The update path's catch of FormatException and its alert-and-redirect are untouched. So are the parameter array and the licence plate dropdown loop.

Nothing outside this file should need to change. Every renamed variable is local, and no member signature, control name or query text moves. I'll still check that nothing else in the code-behind refers to the old local names. That should be impossible given their scope, but it is cheap to verify after the edit.

A test should pin down that loading an existing record with IsExpireAlert set to 1 checks the box. It should also cover a record with any other value, including null, leaving the box unchecked. The dates should still format as yyyy-MM-dd, and the dropdown should select the stored LicensePlateNumberID. Requesting a missing id should still raise an exception instead of rendering an empty form. Saving an edit should still write the row for the given PKID, then show the success alert and redirect.